When the main window is maximized on a secondary monitor, popups and modal dialogs still open on the primary screen. They should appear on the same monitor as the maximized owner window, so users aren't hunting for dialogs on another display.

Today, when Owner.WindowState is Maximized, the DDS view sets Left and Top from SystemParameters.WorkArea. It does this both in its initial positioning and in the later block that repositions the window. WorkArea only describes the primary monitor's work area. So a maximized owner on any other screen puts the overlay in the wrong place. The same pattern appears in the popup class and in the popups-namespace view, so all of them share the bug.

Rather than patching each site with its own monitor lookup, I'm routing all of them through one helper, Modals.OwnerOrigin(Owner), which returns a point whose X and Y become Left and Top. Here I reach it as popups.Modals, since this file sits in the DDS namespace. The non-maximized branches stay as they are.

Tests should pin down a maximized owner on a non-primary monitor, a monitor with a negative origin, and DPI scaling. I still need to check how the helper handles that scaling.